On the HART screens, choosing an RTD type in the RTD dropdown does not reliably get the matching linearisation table to the device. Picking a type should load that type's table from Lin\Master_Lin and write it into the device's RTD block, so the sensor is linearised correctly.

The screens expose a Select_RTD_Type option and a cboRTD combo. Once a type is picked, the device's RTD block, starting at &H5300, should hold that type's table, with its name at offset 216. The table data lives under Lin\Master_Lin. So the selection handler has to read the chosen entry and write it through to the device, and not just keep the choice on the screen. I still need to check how the existing handler reads Master_Lin and whether it writes to the device at all. Because it is driven by SelectedIndex, switching back to an earlier index has to write again and not skip the write on a cached value.

For the test I follow the OnHart/MemberData(Screens) pattern already used in HartTests, so every menu/screen/device combination is covered. With Select_RTD_Type checked, I pick index 1 and expect the name bytes at &H5300 + 216 in SimDevice.Memory to start with "PT500". Then I pick index 0 and expect "PT100". That pins both directions and the exact offset.